The weapon list item still picks which entries get an equipment battle-power readout by checking against the old EquipVO.typeEnum (Weapon, GodHead). Item types are now classified under ItemType, so this check should follow the same classification as the rest of the weapon list code.

Right now the list item sets the name label to the item name plus its level. It then looks up an EquipVO and fills Battle/BattleNum only when ItemVO.type equals the Weapon or GodHead value of EquipVO.typeEnum. The filtering code elsewhere in the weapon list now compares against ItemType.Equipment and ItemType.GodHead. If this item keeps using the old enum, the two places can disagree about what counts as equipment, and an item could pass the list filter yet still not get its battle number.

I'll change the comparison to ItemType.Equipment and ItemType.GodHead and leave the body alone: the GetEquip lookup and the text assignment stay as they are. I still need to check whether the old enum values line up numerically with ItemType. If they don't, stored data or server types may be affected. A test should pin down that equipment and god-head items show a battle number and that other item types skip that block.